Running a Fedorov-algorithm optimization from the generated R script fails on Linux, and the script's default input file may not be found there either. The generated code only works on Windows because of a backslash-joined path and a default file name whose casing matters on case-sensitive file systems. Since Unix runs should now use the same script generation as Windows, the script needs to work on both.

The generated PFIM function already computes dirsep from under.unix, picking "/" or "\\" depending on the OS. The FW branch ignores it, though. It sources algofedorov.simu.r by pasting directory.program with a literal "\\" prefix, so on Unix the file name gets a stray backslash glued to the directory and the file isn't found. The code even carries a comment saying this only resolves on Windows. I'll join directory.program, dirsep and the bare file name, matching how dirsep is meant to be used, rather than adding an OS check around this one line. The default model.file is "Stdin.pfim" with a capital S. On Windows casing doesn't matter, but on Linux it must match the file the project save writes exactly. That file is probably lowercase stdin.pfim, but I still need to confirm that in the save code.

This matters now because the Unix evaluation and optimization entry points are being switched to EvaluationWindows, so this generator becomes the single path for both platforms. Other "\\" joins in the generated script may need the same treatment and deserve a scan. A test should generate the script and check that the FW source line uses dirsep and that the default file name is lowercase.